The battle report screen for invade matches does not build against the current game data layer. Its switch on `GameData.Invade.GetMatchState()` is written in terms of `EBattleState` values, and its invade mode checks use `EInvadeLogType` values. These do not line up with the state codes that `GDInvade` exposes or with the plain integers returned by `GetInvadeMode()`. The screen should again pick the correct report page for each result type (loot, revolt, suppress, revenge), each win or loss, and each invade mode. The page choices themselves must not change, so players keep seeing the right outcome.

Today `GUIBatteReport` reads the match state and branches on four `EBattleState` labels: `BATTLE_RESULT`, `ATTACK_RESULT`, `DEFENSE_RESULT` and `MATCH_LOG`. Inside each branch it compares `GetInvadeMode()` against `EInvadeLogType.INVADE_ZHENCHENG`, `INVADE_INVASION` and `INVADE_ZHENGYU`, then calls `ResetReport` with an index from 0 to 4. The related `GUIBattleReport` is being moved to compare the same match state against `GDInvade.OP_LOOT_SCORE` and `GDInvade.OP_REVENGE_SCORE`. That tells me the values `GetMatchState()` produces are the `GDInvade` op codes, not battle state enums. This file has to speak the same vocabulary, or it either fails to resolve or never matches a case.

The mapping I'm going with pairs the old result labels with the score op codes in order. `BATTLE_RESULT` becomes `OP_LOOT_SCORE`, `ATTACK_RESULT` becomes `OP_REVOLT_SCORE`, `DEFENSE_RESULT` becomes `OP_SUPPRESS_SCORE`, and `MATCH_LOG` becomes `OP_REVENGE_SCORE`. The branch bodies keep their exact logic. For the invade mode, `GetInvadeMode()` returns an int, and the three modes are 0 for zhencheng, 1 for invasion and 2 for zhengyu. I'll compare against those integers directly.

The code does suggest another route: define a small enum or a set of named constants for the three modes. Neighbouring code being touched with this change already falls back to numeric literals where the old named enums are gone, for example message id 38, skill ids 34 and 31, and arm ids 4 to 7. I'd rather stay consistent with that than introduce a new type this file alone would own. The cost is readability, so the mapping above is worth remembering when reading the branches. A `case` label needs a compile-time constant, so I still need to confirm that the four `GDInvade.OP_*_SCORE` members are `const` and that their values are distinct. If they are only static fields, the switch will not compile.

Some edge cases keep their current behaviour and I'm not changing them here. In the loot branch the two `if`s together cover both outcomes. In the revolt branch, a mode other than 0 or 2 produces no report. In the suppress branch, a loss always goes to index 1. A win goes to 3 for modes 0 and 1, or 4 for mode 2. In the revenge branch, a loss goes to 1 and returns early. A win goes to 3 for mode 0 or 4 for mode 2, and mode 1 still gets nothing. Any match state outside the four op codes simply falls through the switch.

A test should fix the full table: each of the four op codes, crossed with win and loss, crossed with modes 0, 1 and 2, mapped to the expected `ResetReport` index or to no call. It should also check that `GUIBattleReport.ReturnReport` and this screen agree on which op codes count as loot and revenge results.